The helper that collects cross-border shipment data in this window builds its result in a local list named `lstWeihghtBox`. The name is misspelled and also wrong, since the list holds shipment data rather than a weight box. Similar unclear local names exist in the workstation windows. The variable should be renamed for readability without changing any behaviour.

`GetCrossBorderShipmentData` creates a `List<object>` and walks `shipRequest.InternationalGoods`, copying fields such as `InvoiceNetWeight` and `TrackingNumber` into a `wb` object for each good. It adds each one to the list and returns the list. The list is called `lstWeihghtBox`, which is misspelled and says "weight box" when the contents are shipment lines. That misleads anyone reading the method. Since it is a local, I only need to rename it to `shipmentData` at its declaration, the `Add` call, and the `return`.

Nothing outside the method can see the name, so no callers change and the returned list is exactly the same. I'm leaving `wb` alone to keep the edit narrow. This goes with the matching local renames in the other windows, such as `repo1`/`repo2`, `order2`, `row4` and `erroFilePath`, which are also pure renames. A test only needs to confirm the method still returns one entry per international good, with the same field values as before.